The Makeup level page (Level1) builds its UI canvas by hand: the scaled canvas, the Home/Store/More-games top buttons, the hidden hand tip, and the left first and second tool bars with their scroll content. The other Cleanup-style levels repeat the same setup almost line for line. Level1 should get this common UI from one shared place so all levels stay consistent, with the resulting Makeup hierarchy and layout unchanged.

Right now Level1 creates a "Canvas" under root scaled to 0.01 and adds MakeupUIController to it. It then builds "Top" with BtnHome, BtnStore and BtnMoregame, an inactive "HandTip" carrying an Image, and "Left" holding FirstBar (with FirstBarBg) and SecondBar (with ScrollBar/Viewport/Content). Levels 3 and 4 and the Cure level do the same thing with small drifts. I plan to move this into one generic helper in the shared Pages partial class. It is constrained to CleanupUIController, which MakeupUIController must derive from, and it returns the controller. Level1 then only takes ui.firstBar as its local bar. I'm choosing a generic over a helper that returns the canvas because each level needs its own concrete controller type and wants the controller's fields already filled in.

The one Level1 detail that touches canvas is OintmentIcons. Since the helper still adds the controller to the canvas GameObject, parenting it to ui.transform is the same as parenting it to the canvas. Everything after that, including the OintmentDoneBtn on secondBar, keeps working through the controller's fields. A test should build Level1 and check that the hierarchy is identical: the names, the local positions, the 0.01 scale, HandTip inactive with an Image, and OintmentIcons as a direct child of the canvas with sizeDelta 150 by 500.